Several enums carry extra alias spellings that duplicate existing members, such as String for TcmdName, and METAAPP_CONNECTED and METAAPP_MODEM for the database-mismatch results. This makes one value readable under two names and hides what callers really mean. The aliases should go, and every caller should use the canonical member names.

In this file, the command-name branch compares against TestCommandNameVariableType.String. That is only an alias of TcmdName. The modem-switch status switch accepts 0 plus METAAPP_HIGH_LEVEL_RESULT.METAAPP_CONNECTED and METAAPP_MODEM. Those are aliases of AP_DATABASE_NOT_MATCH and MD_DATABASE_NOT_MATCH, even though the comment next to the switch calls them "CONNTED" and "MODEM". Once the aliases are dropped from the enums, these references stop compiling. I point them at the canonical members, which have the same underlying values, so the behaviour stays identical.

I could keep the aliases and mark them obsolete. But the aliases are the confusion itself, so removing them outright and fixing every caller is cleaner. The compiler then catches each missed use. Other callers need the same treatment: connect mode, connect type, the result checks in connect and disconnect, the test parameter defaults, and probably more. A test should confirm that the mode switch still treats 0 and the two database-mismatch results as success and logs a failure for anything else.